Two small helpers in Module1 misbehave. FreeHandleBuffer hands the handle buffer's stored pointer to FreeBuffer as a bare int. GetOptionsSelectionRuntimeClass reports the wrong base runtime class for the options selection page. Both should match what the surrounding code expects, so buffers are released correctly and the options page is classed as a page.

FreeHandleBuffer currently reads the first int of the HandleBuffer and passes it straight to FreeBuffer. FreeBuffer probably takes a pointer, so that value should be cast to void* before the call. Reading it as a plain int could fail to compile or pick the wrong overload. I keep the read itself as *(int*)_this, since the field layout stays the same, and only change the cast at the call. Other files are being moved to qualified type names such as std.StringBuffer and ATL.ChangeInfo, so I should check that these helpers still resolve the types they name.

GetOptionsSelectionRuntimeClass returns GetBaseRuntimeClass(). GOptionsSelectionPage is a property-page type with ExchangeOptionsSelectionData, so its runtime class should come from the page base, GetPageBaseRuntimeClass. That keeps class-kind checks on the options page from treating it as a generic object.

A test should do two things. First, free a HandleBuffer and confirm FreeBuffer receives the stored pointer. Second, confirm the options selection page's runtime class is the page base.